Several internal helpers in the PDF code have one- or two-letter names that say nothing about what they do. One is the Page method that prepares a graphics surface before a page is drawn, another fills the background of an SVG page, and another is the resource map property that lists its wrappers. Call sites such as `Page.i(...)` or `Fonts.b` are hard to read and review. Give these members descriptive names without changing what they do.

Today the render paths call `Page.i(gr, useBitmapGlyphCache, allowFontSbits, options.InterpolationMode)` to set up the graphics. Per its summary and body, it returns early if the interpolation mode is unsupported, and otherwise applies it. The SVG export calls `Page.aa(svgDoc, options.BackColor, w, h)`, which puts a background rectangle under the page and does nothing for a fully transparent color. `CollectResources` loops over `resources.Fonts.b` and `resources.XObjects.b`, the map property that returns `NameLookup.Keys`, which means each wrapper once. None of these names tells a reader any of that, so I'm giving them names that match their doc comments: `PrepareGraphics`, `FillSvgBackground`, and `Values`.

This is a pure rename. Signatures, bodies and accessibility stay as they are. `i` and `aa` are internal static, and `b` is a public member of the map type, so every reference has to move with it. That includes the other bitmap render path that calls `Page.i`, the font-matching code that iterates `Fonts.b`, and the associated-files scan over `XObjects.b`. I'll grep the whole project for any remaining `.b` and `Page.i`/`Page.aa` uses to be sure. A short single-letter name like `b` is easy to miss or to confuse with an unrelated member. The build is the real check. Existing rendering and SVG export tests should pass unchanged, because behavior is identical.